The assign-to pages still send their requests to a fixed base address written into each call. That covers loading the master list and the member lists, and creating the group assignment. Other pages in the app are moving to a shared, configurable server base. These four calls would stay pinned to the old host and could end up talking to a different server than the rest of the app. All of the page's requests should follow the app's single configured server address, with the endpoint paths unchanged. Pointing the app at another environment should then need no edits here.

Each API call on this page builds its URL from a literal base address plus an endpoint path. There are four such calls. The first posts the serialized model2 to Task_API_Assignto_master. Two post to Task_API_Assignto_member, one with model1 and one with model2, and fill ObjItemList and ObjItemListCompany. The last posts the object a to GroupMaster_API_Assignto_create. The base is repeated in every call. Other pages are switching to BizBillingApp.Utils.ServerPath.Link, including the login page and the task view and dashboard pages. This page would be the odd one out, still using a host that differs from the one those pages used.

I'll keep each request exactly as it is: the same payload, UTF-8 JSON content, the same HttpClient usage and the same response handling. Only the literal base becomes ServerPath.Link followed by "/api/…". I'll fully qualify it as BizBillingApp.Utils.ServerPath.Link rather than adding a using directive. The page lives in the XF_Login.Pages namespace and its imports probably don't include the Utils namespace. Full qualification keeps the edit to the call sites only. I could wrap the four calls in a helper, but that would be a broader refactor than this needs. The other pages use the same inline pattern, so I'll match it.

Everything depends on Link having no trailing slash. If it had one, the URLs would contain a double slash, so I'll check how ServerPath defines it. I also need to confirm this project references the BizBillingApp.Utils namespace, or the page won't compile. Any remaining hard-coded addresses elsewhere in the solution should be found and converted the same way. A test should confirm that each of the four requests goes to ServerPath.Link plus its exact endpoint path, for example by swapping in a stub handler that records request URIs. It should also confirm that changing Link redirects all of them.